Invoice entry breaks in a few everyday cases. Confirming the last row to get a fresh blank line can fail. On "Multiply" special offers, the discount ignores how many whole multiples of the special quantity were bought, and large quantities come out wrong. Collecting a gift item into an existing row can crash on blank rows, fail when that row is last, or overwrite the next item line. I want these paths to work: the new line keeps the invoice, the discount scales with whole multiples, and no item line is lost. The order grid has the same problems and needs the same behaviour.

The first fault is in appending a row. After `checkItemBalance` passes for the row at `RowHandle`, the code increments `RowHandle`. It then reads `[RowHandle].Invoice` to seed the new `InvoiceItemVO`. If the checked row is the last one, that index is one past the end, so probably the read throws before anything is added. The row that owns the invoice is the one just checked. So I will read `[RowHandle - 1]` and keep the increment where it is, since later code probably relies on `RowHandle` pointing at the new row. The order grid appends rows the same way, and its `OrderParent` read gets the same correction.

The Multiply branch has two problems. It casts both `itemcurrentQuantity` and `itemcurrent.SpecialQuantity` to `byte` before an integer division. Any value above 255 wraps or gets cut, and a fractional quantity loses its fraction. Worse, a later statement sets `Specialcurrentquantity` to the parsed discount suffix. The quotient is thrown away, so the discount never depends on how many multiples were bought. I will divide as doubles and take `Math.Floor`, so only whole multiples count. Then I will multiply by the suffix instead of replacing the value. "10%" on two whole multiples gives 20, and "25" on three gives 75. If fewer than one multiple is bought, the product is 0. That still falls into the existing branch that clears the row discount, which is right. A `SpecialQuantity` of zero will not give a sensible result from the double division. That case still needs a look, but it is outside this fix. I will update the comment so it says the suffix applies per whole multiple.

In the quantity-collect block, two of the three `First` lambdas read `o.Item.Id` without a null check. The grid normally has blank rows whose `Item` is null. If one of them comes before the matching row, the lambda throws. The right-hand side of the assignment already guards with `o.Item != null`. I will use that same guard in the assignment target and in the `> 1` test. The order grid has the same unguarded `Where` lambdas and needs the same change.

The block then runs `[++RowHandle] = new InvoiceItemVO()`. That has two failure modes. At the end of the list, the index is out of range. In the middle, it replaces whatever is in the next row, including a real item line. I will check for both. If `RowHandle` after the increment equals `Count`, or the row there has an item, I insert a blank row at that index. Inserting at `Count` is simply an append. Otherwise the next row is already an empty slot, and replacing it with a fresh blank keeps the old behaviour. In `Count == ++RowHandle || ...`, `Count` is read before the increment, and the right side sees the incremented handle. That is the order I want. The `continue` stays as it is, so the normal advance is still skipped.

I considered always inserting rather than sometimes replacing. That would pile up blank rows whenever the next row was already empty. Always replacing is the current bug. The conditional is the only choice that keeps the list tidy and loses no data.

Tests should cover these cases. Confirm a single-row invoice and expect a second row with the same `Invoice` and no exception. For Multiply, quantity 7, special quantity 3 and discount "10%" should yield 20 before the row discount is applied. A quantity below the special quantity should clear the discount, and a quantity above 255 should compute correctly. For collecting, put a blank row before the gift item, then put the gift item last, then put it before another item. Check that the quantity rises by one, that no exception is thrown, and that the following item row survives. The order grid needs mirrored cases.